Three faults in the main window. After a disconnect that happens while in debug mode, a reconnect still shows debug mode. The read-configuration browse stores a file path where the read expects a folder. Answering No to the close prompt leaves the status timer stopped. The window should stay consistent in each case.

When the device disconnects, the dispatcher block resets the ID, device type and firmware labels and calls SetControlConnectStatus(false). It leaves IsDebuging as it was, and it leaves btnDebugMode showing its debug-state label. A session that ended in debugging therefore reconnects with the UI in the wrong mode. I'll clear IsDebuging, set the button content back to Properties.Resources.l_013 and call SetControlDebugging(false) before the connect-status reset. The other window needs the same fix.

The browse for the read target puts openFileDialog.FileName into txtReadConfigureBinaryFilePath. The read saves into a folder, and the handler needs a trailing backslash, so I'll store Path.GetDirectoryName plus "\\". In the closing handler, answering No sets e.Cancel. The _Timer was probably stopped earlier in that handler, so I'll restart it and guard against null. A test should check that a reconnect starts in configuration mode and that canceling the close keeps status updates running.